The Remove button on the properties grid decides whether it is enabled by its own check of the selected rows and the current cell. Removal itself picks its rows by a separate rule. The two can disagree, so the button can look active when nothing would be removed, or the reverse. The button's state should always match what Remove actually acts on.

Right now UpdateButtons works out `any` by itself. It ORs together "some selected row is not the new row" with "the current cell exists and its row is not the new row". RemoveSelectedRows builds its own list from gridProperties.SelectedRows and then probably falls back to the current cell's row, skipping the new row each time. Because there are two copies of this rule, they can drift apart. UpdateButtons also takes the current cell into account unconditionally, and that may not match how RemoveSelectedRows uses it.

I'll move the list-building part of RemoveSelectedRows into a GetRowsToRemove method that returns a List<DataGridViewRow>. RemoveSelectedRows then calls it and keeps its early return when the list is empty. UpdateButtons sets buttonRemove.Enabled to whether that list has any rows. Sharing this one method is simpler than trying to keep two checks in line by hand. A test should cover three cases: only the new row selected or current leaves the button disabled; a real row as the current cell enables it; and whenever the button is enabled, pressing Remove deletes exactly the rows that GetRowsToRemove returns.